When this form rejects an individual device entry and shows the error built from gMessage4 and gMessage77, the device or devices already assigned to that entry are no longer treated as in use. Other entries can then pick them up, and the in-use state drifts from the saved configuration. After this error, the assignment should stay exactly as it was.

In this else branch the code builds the message, calls CommonModule.DisplayError and returns. Nothing marks the entry's devices as used again. Earlier in the method the entry's devices are probably released, for example so that availability checks do not count the entry against itself, and the early return skips any restore. That still needs a look to confirm. The fix is to re-mark the devices right before the error, using the same per-type setters the module already has. DeviceType 0 uses SetITDeviceUsed on DeviceID[0]. Type 1 uses SetFSWDeviceUsed on every DeviceID, from 0 up to Information.UBound inclusive. Type 10 uses SetUWaveTDeviceUsed with UWaveGroupID[0] and UWaveTChannel[0] parsed as an int. Type 20, the Dual PU unit, uses SetDP1DeviceUsed on DeviceID[0].

Restoring inside the failure path keeps the change local and leaves the flow of the other branch alone. Any other device type gets nothing restored, so I should check whether more types exist. int.Parse throws if the channel string is not numeric. A test should drive each of the four types into this error and check that their used flags stay true afterwards.